In the Revit command that opens the PLANE001002 window, the local holding the window is named `aaa`, which tells a reader nothing. Sibling commands have the same problem with names that just echo the class. Give these window variables descriptive names so the command code is easier to read, without changing behaviour.

When the active view has a GenLevel, this command builds a PLANE001002_Wpf from the document, commandData and the window rectangle. It stores it in a local called `aaa`, wraps it in a WindowInteropHelper so its Owner becomes the Revit main window handle, and calls Show. The name `aaa` hides what the object is. The neighbouring commands use `pLANE002001_Wpf` or `pLANE001001_Wpf`, which only repeat the type in odd casing. I'll rename the local to `window` and update its two uses, the WindowInteropHelper constructor and Show. The class, its arguments, the Owner assignment and the else branch stay as they are.

To keep the commands consistent, I'll rename the same kind of local in the other commands: `window` where a command opens a single dialog, and `warnWindow` and `relateWindow` where one command can open two different windows. This is a pure rename, so nothing changes at runtime. A build that compiles cleanly should be enough to confirm that no reference to the old names is left.